When rush or slow mode starts or ends, enemies jump to a new position instead of just changing speed. The cause is that their position is worked out from total elapsed time multiplied by the current speed. Their scroll timing also counts time scale twice. Enemies should speed up or slow down smoothly from where they are, and stay in step with the map and other scrolling objects.

In EnemyDefine's update, newPosition is set to scrollerTimer times whichever of RushScrollSpeed, SlowScrollSpeed or ScrollSpeed applies. Because the whole elapsed time is multiplied by the new speed, flipping isRush or isSlow rescales the entire distance already travelled, and the enemy leaps forward or back. On top of that, scrollerTimer grows by Time.deltaTime times Time.timeScale. deltaTime is already scaled, so slow motion is applied twice. At a timeScale of 0.5, for example, the timer advances at a quarter of real time.

I'll make the position integrate: each frame it adds Time.deltaTime times the current speed, so a speed change only alters the slope from that point on. Rush still wins over slow. The isLose and isFreeze early return stays, which keeps frozen enemies in place. scrollerTimer then just adds deltaTime. MapScroll, EnemyScroll and DropMonster use the same pattern and need the same treatment so everything keeps scrolling together. A test should toggle isRush mid-run and assert the position is continuous across the switch. It should also check that the distance after the switch equals the time since then multiplied by the new speed.